The puyo drawing code picks the sprite for special stones by comparing the stone's colour type against the bare numbers 25, 26 and 27. It does this in two places. Anyone reading it has to know that these numbers mean the multi, flash and bomb stones. If the numbering ever shifts, this code will silently draw the wrong thing. The special stone types should be referred to by meaningful names here, consistent with how the rest of the game identifies them. Rendering must stay exactly the same.

Right now the puyo's draw code has two switch statements on color_type, one offset by Vector2.One * 35 and one by puyoOffset. Each switch matches the literals 25, 26 and 27. It draws PuyoScreen.a_multi, a_flash or a_bomb with the frame taken from PuyoScreen.puyoFrame modulo that animation's count. The numbers only make sense because of the animation each case draws. Nothing ties them to whatever assigns those values to a stone, so the two can drift apart.

I'm replacing the literals with COLORS.MULTI, COLORS.FLASH and COLORS.BOMB. The main screen is getting the same treatment, with its 6 and 12 playfield dimensions moving to SCREEN.PLAYFIELD_WIDTH and SCREEN.PLAYFIELD_HEIGHT. Named constants fit that pattern better than an enum. An enum would force casts wherever color_type is stored in the int[,] playfield arrays. C# switch case labels also have to be compile-time constants, so the COLORS members must be const ints, not static readonly fields. I need to check that they are declared that way and that their values are 25, 26 and 27. Otherwise the cases stop matching and special stones silently fall through to no drawing. The draw calls themselves, the offsets, the frame modulo and the comment about the shared puyoFrame all stay as they are.

Other places probably still compare colour types against 25–27, such as spawning, matching and the bomb and flash effects. Those need a look so the same constants are used everywhere. This is behaviour-preserving, so a test should pin down that a stone with each special colour type still draws with the matching animation in both draw paths. A check that COLORS.MULTI, FLASH and BOMB equal their previous numeric values would catch an accidental renumbering.